When the DynamoDB sync builder gets an empty set of items, it still returns one BatchWriteItemRequest that has no write requests in it. DynamoDB rejects such a batch, so a sync with nothing to write can fail. An empty input should produce no requests.

The method builds batches in a do/while loop, and the comment above it says so plainly: an empty sequence still yields one request with no write requests. The body always runs once. It takes a slice of items, builds the batchWriteItemRequest, adds it to requests, and advances count by itemsToProcess.Count. Only after that does it check count < items.Count(). With zero items the first pass adds an empty batch. DynamoDB probably rejects an empty batch, and callers would also send it needlessly.

The fix is to make it a pre-checked while loop with the same condition, so empty input returns an empty list. Non-empty inputs keep the same batches, because the condition is true on entry and nothing else in the loop changes. The comment needs rewording to match. Callers that may have expected at least one request still need a look. A test should pin down that empty input gives zero requests, and that an input whose count is an exact multiple of the batch size gives no trailing empty batch.